The background refresh that picks up scans added by other clients can crash when a new scan belongs to a session this client does not know yet, because the session lookup comes back empty. It also creates a scans element for sessions whose scan list was never loaded, leaving a partial list. Separately, clearing the selected session leaves the session command buttons stale and doesn't notify bindings. All of these should behave correctly.

In the refresh loop, a scan that is new to this client is fetched with SilentPost("db/scan", ...), and its session id is read. The code then calls SelectSingleNode for the session's basic node and reads ParentNode straight off the result. If that session is not in SessionsNode yet, for example because it was created elsewhere and the session list has not been refreshed, the lookup is null and the ParentNode access throws. I will check for null and skip the scan with continue, the same way a null scanXml is already skipped; a later pass can pick the scan up. On the UI thread, the code currently creates a missing "scans" child. That looks wrong to me: a session with no scans element has probably just not had its scans loaded, and adding a single scan would make the list look complete when it is not. So I will return without adding the scan and leave it to whatever loads that session's scans later. That loader still needs a look, to confirm it fills the element in full.

In the SelectedSessionNode setter, a null value returns early and skips the notifications that presumably run further down for a real selection. As a result, DeleteSessionCommand, StartScanCommand, ScheduleSessionCommand and RenameSessionCommand never re-evaluate CanExecute, and "SelectedSessionNode" is never raised. I will raise all of these before returning. Tests should cover three things: a scan for an unknown session does not throw, a session without a scans element gets none created, and deselecting fires CanExecuteChanged on all four commands plus the property change.